The lobby block in NativeBoard hardcodes its header height as 62 in two places: where the scroll bar is placed and where the lobby rows are positioned. If the header height changes, these two spots can drift apart. The rows and scroll bar should always line up under the header from one shared value.

Right now the scroll bar's localPosition uses y = -62, and the row layout loop places each shown row at -62 - (i - _first + 1) * _pitch. Both literals mean the same thing: the height of the lobby block's header. Nothing ties them together, so changing one and forgetting the other would leave the bar misaligned with the first visible row. I'll use a single named LobbyHeader value in both places, next to the existing LobbyWidth and Pad. I'm keeping the arithmetic otherwise identical, including the +1 row offset, so the layout doesn't move.

The same clean-up touches other files too: VoteUi's 4.6 reveal literal goes to VoteSession.RevealSeconds, VoteUi's reference resolution gets a plain 1080 height, and the recent-maps cap uses Plugin.MaxRecentMaps. If the header value is defined as 62, nothing moves, and a quick visual check should confirm that the bar's top still lines up with the first row.